CalcAge copies its effectiveDate parameter into a local, dtEffDate, and then uses only that copy. The extra name adds nothing and makes the age calculation harder to read. Please remove the redundant variables here and in similar getters and lookup methods in the entities code. Behaviour, including the age result, must stay exactly the same.

CalcAge assigns effectiveDate to dtEffDate and never changes either one. It uses dtEffDate for the guard comparison against dateOfBirth and for the year, month and day differences. DateTime is a value type and the parameter is never reassigned, so the copy is pure noise. I'll use effectiveDate directly in the condition and in the arithmetic. The IsNull and MinValue checks, the day correction and the negative-months handling stay as they are. The worked example in the comment still holds, because only the name changes.

The same pattern probably appears elsewhere in this namespace: a local that is assigned once and returned right away, in lookups like GetHomeworkById and GetStudentById and in getters that apply an as cast. Those can return the expression directly. I should keep the null results the same there, since FirstOrDefault and as already give null. Existing tests on CalcAge should pass unchanged. Cases worth pinning down are a birth day later than the effective day, a null or MinValue birth date returning an empty string, and an effective date equal to the birth date.